The password test checks the stored pass date by taking the first eight characters of the app's own current date-time string. If that helper is wrong, the test still passes. The assertion should compare against an independent value for today's date in yyyyMMdd form.

Right now the assertion builds its expected value from p.z_n.substring_s(p.z_n.date_time_now_s(), 0, 8) and compares it to p.z_mt_n.pass_date_s. So it checks the product's date code using the product's own date code. If date_time_now_s ever changed its layout, for example a different field order or a separator, both sides would probably change the same way and the test would never notice. The expectation needs a source outside the code under test.

DateTime.Today.ToString("yyyyMMdd", CultureInfo.InvariantCulture) is that source. It states the eight-digit year-month-day format directly, and the invariant culture keeps the digits and calendar fixed whatever the host machine's locale is. It does share one edge with the current approach: if the run crosses midnight between saving the password and the assertion, the two dates can differ. That window is tiny and I accept it. Only this one assertion needs to change. The person, name and security checks before it stay the same.